On the hero screen, a player can raise gifts only through the skill tab's auto button. There is no way to raise a single gift by one level. The talent window cannot raise the talent level at all. Its awake button also awakens the hero straight away, with no awakening window showing what it costs.

Wanted:
- Each gift row raises that gift one level for its silver.
- The talent window raises the talent one level for its silver.
- The awake button opens the awakening window, whose own button performs the awakening.
- Every silver-paid step is refused when the player is short of silver, and the hero-screen flow test proves all of this.

Today the hero-screen flow test does two things on these tabs. It presses the skill tab's auto button and expects the first gift label to move from "0" to "2". It then opens the talent window and presses its awake button, expecting the upgrade window, awake level 1, and silver reduced by the two gift costs and the first awakening cost. In the talent component, OnClickAwake sends HeroProxy.SendReqHeroAwake directly, guarded by IsAwakeMax and IsAwakeUpgrade. The skill component wires only autoUpgradeBtn. None of the single-level paths the game needs exist on the client side.

I am giving the skill component an upgradeBtns array, one button per slot, shown only for a recruited hero with a skill in that slot. Each button sends a single gift level-up for that slot's GiftID. The talent component gets a levelUpBtn that sends a talent level-up paying silver only, so it passes an empty item list. The awake button now opens HeroAwakeWnd above everything instead of awakening in place. I drop the IsAwakeUpgrade check, since the awakening window is where the player sees whether the needs are met. The test has to follow this new route. It presses "ConsumeNum/AwakeBtn" inside HeroAwakeWnd, waits for the upgrade window, and checks that HeroAwakeWnd has closed. I could have kept the direct awake and only added the level-up buttons. That would leave the awake button skipping the step where the player sees the cost, which is the point of the request.

On the server side, the test depends on HeroGrowthHandlers exposing a TalentSilver table alongside GiftSilver and AwakeSilver. The gift and talent level-up handlers must refuse with ErrSilverShort. Whether those handlers and the HeroProxy senders already exist still needs a look. If they don't, I add them in the same change.

The test then pins down the following:
- With silver set to one below GiftSilver[1], the row button is refused with ErrSilverShort.
- With silver restored, the same button raises the label to "1", and the auto button still carries it to "2".
- In the talent window the level label starts at "0". At TalentSilver[1] minus one the level-up button is refused; after restoring, the label reads "1".
- After the awakening, the talent window's awake label reads "1". This relies on RefreshItem redrawing when a window above it closes.
- The final silver check subtracts GiftSilver[1], GiftSilver[2], TalentSilver[1] and AwakeSilver[1].

A few edge cases matter for test isolation. The refusal listener is shared across sections, so I clear its heard list after the gift refusal. I clear it again before the talent section, because the arms-skill steps in between may have queued a refusal. For the talent section I record the current silver in a local left before forcing it low, then restore exactly that amount. That keeps the running silver total honest. Each button's refusal must come from the server's silver check, not from the client silently doing nothing, which is why the test asserts on the error body and not merely on an unchanged label.

Cleanup also has to close HeroAwakeWnd in the finally block, ahead of HeroTalentWnd. If an assertion fails midway, the awakening window would otherwise linger on the max layer and break later tests sharing the fixture.